When the logger shuts down, it can return while the database plugin is still writing the last message, so that entry may be lost when the application exits. Shutdown should wait for any write in progress to end. It should still finish if the database keeps failing, and the plugin's worker thread should not keep the process alive on its own.

Right now the worker takes each item off m_Queue with Dequeue inside the lock and only then calls writeMessageToDatabase outside it. The shutdown path clears m_IsInit, signals m_EventEnqueue and sleeps until m_Queue.Count reaches 0. Because the message leaves the queue before its write starts, the count can hit 0 while the last write is still running, and shutdown returns too early. The fix is to take the item with Peek, write it, and then Dequeue it under the lock in a finally block. That way the count drops only after the write has ended, whether it succeeded or threw. Putting the dequeue in finally keeps the guarantee the existing comment relies on: a write that keeps failing still empties the queue, so shutdown does not hang.

A null item also leaves the queue through the finally, as it did before. Peek-then-Dequeue is only correct with a single consumer, which this one worker probably is. I still need to check that Enqueue also locks on m_Queue. Separately, I am making m_WorkingThread a background thread so a forgotten shutdown cannot block process exit. Tests should cover three cases. First, a slow write holds shutdown until it completes. Second, a write that always throws still lets shutdown return. Third, the process exits even without a shutdown call.